Specification checks report results with inconsistent names for the same outcomes: INCOMPLETE and INAPPLICABLE for "does not apply", CONFORMANCE, PASS and ACCEPTED for success, FAIL and REJECTED for failure. We want one small, uniform vocabulary so that callers can interpret any check the same way.

Today the VDI 3341 bidirectional check returns SpecificationConformance.INCOMPLETE by default. It switches to CONFORMANCE only when there is exactly one input and that input's test method is bidirectional. The sibling checks use different values for the same ideas: PASS, FAIL, INAPPLICABLE, ACCEPTED and REJECTED. Any consumer therefore has to know which synonyms each check uses. I'm collapsing these into three values: Satisfied, NotApplicable and Error. I keep each check's existing meaning rather than forcing them all onto one policy. This check still treats missing, multiple or one-way inputs as "not applicable" and not as failure, so INCOMPLETE becomes NotApplicable and CONFORMANCE becomes Satisfied. The VDI 2617 bidirectional check keeps treating those same cases as Error.

The comment that names the fallback result needs updating too. Any other file that still refers to the old enum members, including callers that switch on them, probably needs the same mapping; that still needs a look. Tests should pin down three cases for this check: null inputs give NotApplicable, two inputs give NotApplicable, and a single bidirectional input gives Satisfied.